Two input-field styling helpers ignore what they are asked to do. The placeholder text of a styled legacy input field ends up at the full main font colour, not faded, so it looks like real input. The TMP underlined-input-field styling overload that takes a font size ignores that size and keeps the text's current size. Placeholders should look faded, and a requested font size should actually be applied.

In the legacy `InputField` styling, the placeholder first gets `StyleTextKeepSize`, then its colour is set to half alpha, and then `StyleTextCustomSize(fontSize)` runs. The existing comment already admits that this last call resets the half alpha, so the placeholder ends up at the full main font colour. The fix is to set the half alpha after `StyleTextCustomSize`. I keep the `StyleTextKeepSize` call, since the comment implies it sets up other parts of the style before the size is overwritten. The comment then needs to describe the new order.

In the TMP `StyleUnderlinedInputField(style, fontSize)` overload, the text component is styled with `StyleTextKeepSize`, so `fontSize` is never used. Switching to `StyleTextCustomSize(fontSize)` honours it. The underline colour is derived from the text colour just applied, so the ordering comment should name the new call. The two-argument overload passes `textComponent.fontSize`, so its behaviour probably stays about the same, and its comment should say the size is actually passed through. Whether `StyleTextCustomSize` differs from `StyleTextKeepSize` in anything besides size still needs a look. A test should check that after styling, the placeholder alpha is half of the main font colour's alpha, and that the TMP text fontSize equals the requested value.